The ally turn logic in BattleController's CalculateAllyBattleTurn is hard to read because several local variables have misleading or misspelled names. `deductedHealth` actually holds the current health. `canBeHealed` holds the heal amount that gets applied. `heal2hv` holds the verb that replaces "%hv". `ammount` is a typo for "amount". Anyone maintaining the healing and regeneration math has to work out what each variable really means. The names should describe their contents, and game behaviour should stay exactly the same: the same heal numbers, the same caps and the same log text.

CalculateAllyBattleTurn declares `maximum` and `deductedHealth` at the top and then reuses them in two places. The first is the heal-on-player branch, where `deductedHealth` is set from `dataCtrl.Player.health`. The second is the end-of-turn regeneration block, where it is set from `ally.health`. In both places nothing has been deducted. The value is just the current health, read in order to cap a heal at `maximum`. So the name points a reader toward damage, which is the wrong idea.

Inside the per-action loop there are three more locals. `ammount` is set from `allyMove.powerFactor` and used as the heal fraction. `canBeHealed` is an int that first holds the raw heal, with a floor of 1 when `maximum * ammount` is at most 1. It then holds that heal capped to the missing health. After that it is passed to `ChangeHealth` and used to fill "%value" and "%point". `heal2hv` holds "have" and is substituted for "%hv". None of these names says what the value is, and one is misspelled.

I plan to rename them to `currentHealth`, `amount`, `healAmount` and `verb`. I am choosing a straight rename over splitting the capping into a helper, even though the two identical capping expressions suggest one. A helper would move the logic around, and I want this to stay purely cosmetic so it is trivially reviewable. I am also keeping `currentHealth` as a single method-level variable shared by the heal branch and the regen block, as `deductedHealth` was now. That way the structure does not change.

Every reference has to change together. For `currentHealth` that means the declaration, the assignment and the capping ternary in the player-heal branch, and the assignment and ternary in the regen block. For `healAmount` it means the initialisation to 0, the two assignments, the `ChangeHealth` call and both Replace calls. `amount` covers its declaration, its assignment from `powerFactor` and the two uses in the heal formula. `verb` covers its declaration, its assignment and its Replace. The names I am introducing must not collide with anything already in scope in this method or in other parts of the partial class. `amount` and `verb` are generic enough that I still need to check for existing fields on BattleController with those names, because a local would quietly shadow them. All of these are locals, so nothing outside the method should reference them.

Behaviour has to be identical in the edge cases. When the player is at full health, `healAmount` becomes `maximum - currentHealth`, which is 0, and the log reads "no" through the `<= 0` check. A heal of exactly 1 still gives "point" and not "points". The floor of 1 still applies when `maximum * amount` is at most 1. The regen block still gives 0 at full health, so no regeneration line is logged because of the `regen > 0` guard. The comments describe these cases in prose and do not name the variables, so they can stay as they are.

A test should pin these outcomes down rather than the names. With the player at 40 of 50 health and a power factor of 0.3, the heal should be 10 and the log should read "10 points". At full health the player's health should stay unchanged and the log should say "no points". A small maximum should produce a heal of 1 and the singular "point". For regeneration, an ally at full health should produce no regeneration line, and an ally below maximum should never be raised above `maxHealth`. The test should also confirm that "%hv" still resolves to "have" for the player target.